Some local variable names in the upload and support code say the wrong thing. In PrepareBody, the memory stream that receives the gzip output is named as if the data were read from it. Names should match what each variable holds, so the code reads correctly. Behaviour should not change.

In PrepareBody I encode the pwx string to UTF-8 bytes and write them through a GZipStream into a MemoryStream. I close the gzip stream, take the buffer with ToArray, and wrap it as base64 in the JSON body. The stream is called gzipFromStream, but the compressed bytes go into it, not out of it, so it reads backwards. I'm renaming it compressedStream. I'm touching nothing else: the using declaration stays, and so does the explicit Close before ToArray, which the code needs so the gzip data is flushed before the buffer is read.

The same problem shows up elsewhere in this pass. The "filename" parameter of WriteStringToLocalFile is really the CreateTempFile prefix. In GetCommandOutput, "output" holds a process. These are pure renames, so I don't expect any callers to need edits. I'd still build to catch any stray references. A test would only need to confirm that PrepareBody's output is unchanged, for example that decoding the base64 and decompressing it gives back the original pwx.